The D3DAnnotation class keeps its backing element in a private field called `eps` and sets it through a private helper called `ept`. These names say nothing about what they hold or do. Anyone reading the constructors or stepping through the code has to trace each call to learn that these are the D3D annotation element and its setter. I want descriptive names for this private state so the class is readable and easy to maintain, with no change in behaviour or public surface. The same kind of cleanup is being done on similar opaque private names elsewhere.

D3DAnnotation holds its D3DAnnotationElement in a private field named `eps`, and a one-line private method `ept` assigns it. The field is marked DebuggerBrowsable Never. Both constructors call `ept` first: the public one with a new element built from `AnnotationElement.Object`, and the internal one with a new element built from `this`. The public `D3DElement` property returns `eps`. The public constructor relies on that ordering, because it then sets `Entry3DA` and `EntryRect` through `D3DElement`, and the comments already say the element must exist before any entry is assigned.

The fix is a plain rename. The field becomes `_d3dAnnotationElement` and the setter becomes `_SetD3DAnnotationElement`, which matches the underscore style used for private state nearby, such as `_soup`. I considered removing the setter and assigning the field directly in the constructors. I keep the helper because its doc comment records the ordering requirement, and keeping the call sites the same shape makes the change easy to verify. `D3DElement`'s public name and type stay the same, so callers are not affected.

Both members are private, so the only references should be inside this class: the two constructor calls, the setter body and the property getter. I still need to search for any reflection or string-based lookups of `eps` or `ept`, though I expect none. Behaviour does not change, so existing tests that create a D3DAnnotation from a Doc and rect and read back its `D3DElement` entries should keep passing. A useful check is that `D3DElement` is non-null right after each constructor runs.